The JiangHu tests cover skill item payment but nothing for reports or adventures. Two behaviours need to be locked down. A report's reward must be granted exactly once, no matter how the player reads, accepts, re-accepts or auto-accepts it. An adventure may only be placed when the player has a remaining count and an occupied point without one. Client and server must also pick the same point when they share a random seed, since any drift breaks the sync. Completing an adventure must clear it. Regressions in these paths would silently duplicate rewards or desync, so they should be pinned by tests.

This test class already builds assets with NewUserAsset and reads item amounts with Count, so new cases fit beside the existing skill-payment test. Two flows have no tests yet. The first is the report lifecycle through JiangHuReportHelper: ReceviedJiangHuReport, TryReadJiangHuReport, TryAcceptJiangHuReport and TryAutoAcceptJiangHuReport. The second is adventure placement through JiangHuHelper: CheckAddAdventure, RandomOccuptAdventurePoint and CompleteJiangHuAdventure. Both touch things a player cares about directly, namely gold and whether client and server agree.

For the report, the risk is a double grant. I'll give a report a RewardItemMap of 100 gold and receive it. I then read it, accept it twice, and run auto-accept on top. The test should assert that both IsRead and IsAccept are set and that the gold total is exactly 100. If any accept path fails to honour the IsAccept flag, the total will show it. I probably should not assert anything about the report list's size afterwards, because I'm not sure whether accepting removes the entry. Keeping the assertions to flags and gold avoids pinning behaviour I haven't confirmed.

For adventures, several conditions belong in one scenario. Points 11 and 12 are occupied and point 13 is not. With RisidueCount still zero, CheckAddAdventure(true) should refuse. After setting the count to 1 and seeding m_kRandomSeed with a fixed System.Random, one call to RandomOccuptAdventurePoint should consume the count. It should also leave the unoccupied point 13 with no adventure. The point of the shared seed is that the server reaches the same choice. So I build a second asset that has only the two occupied points, the same count and the same seed, and assert that point 11's Adventure value matches on both. Leaving point 13 out of the server asset is deliberate. It checks that an unoccupied point does not change the random draw. If it did, a client that knows about extra free points would desync.

I don't want the test to depend on which point the seed happens to pick. Completion therefore targets whichever of 11 or 12 got the adventure. Afterwards I assert that the two Adventure values sum to zero. With the count spent, CheckAddAdventure(false) should then return false. That checks completion clears the point without giving back the count. The exact adventure id is left unpinned, so the test stays valid if the adventure table changes.

This is test-only work and no production code needs to change. If an assertion fails, that points to a real defect in the helpers, and the test should not be loosened to pass. I'll check that JiangHuPointItemMap and AdventureInfo start empty and zeroed in NewUserAsset so the setup means what it says.